On non-Windows platforms such as Mono on Linux or macOS, submitting homework does not work properly. Clean-up of the progress file and saving of the certificate image fail because the paths use backslashes. Clearing saved certificates also does nothing. Both should work wherever the program runs.

Paths here are built by concatenating m_docPath with names like AssignmentProgressFile. The pieces probably carry Windows backslash separators. On Windows that is fine. Under Mono on a Unix system, though, a backslash is an ordinary filename character. So File.Delete on the progress file targets the wrong name and silently leaves the real file behind. The JPEG save in the encoder helper writes to a wrongly named file instead of into the certificates folder. ClearCerts is currently an empty method, so no certificate is ever removed.

I normalise each path at the point of use by replacing '\\' with Path.DirectorySeparatorChar. Switching everything to Path.Combine would be cleaner, but the constants and m_docPath probably already embed separators, so that would be a wider rewrite. ClearCerts should enumerate *.jpg in the certificates folder and delete each one. That assumes the folder exists; Directory.GetFiles throws if it does not, which probably needs a look. A test should submit a full assignment and assert two things: the certificate JPEG appears under certificates at the expected size, and the progress file is gone.